Several local variables in the profile/CAD canvas code have misleading names. Examples are `yProg` for a progressiva value, an `alturaMin` that actually holds a maximum, and `py1` for a split index. There are also throwaway aliases that only copy another value. These make the mouse-pick and drawing logic harder to read and review. The names should say what the values are, with no change in behavior.

In the PickObstaculo branch of the mouse handler, the progressiva picked from the canvas is stored in `yProg`. The value comes either from `_snapObstaculoAtual.Value.prog` or from `sxPick / _escalaH`, so it is a horizontal quantity. The "y" prefix suggests a vertical coordinate, which it is not. I'll call it `progPick`, to sit next to `yCotaPick`. Further down, the move-to-snap-point branch copies `snap.Progressiva` and `snap.Cota` into `progClick` and `cotaClick`, and those copies are used once. I'll pass the snap fields straight to `MoverEstruturaParaPonto` instead. The values passed do not change, and neither does the order of evaluation, since both are plain property reads of an object already captured in `snap`.

Renaming fixes the problem at its source. Comments explaining a wrong name would leave the trap in place. The same pass goes through related drawing code:
- `alturaMin` → `alturaMaxima`, since it is computed with `Max`.
- `linhaX`/`linhaY` → centre coordinates of the marker.
- `ht` → `pesoCabo`.
- `py1` → `idxDivisao`.
- The `progCrit` alias goes away.
- The "Reena" labels become "Re".
- The redundant `dados` locals go away.

Nothing here should change behavior. A test, if any, would only confirm that picking an obstacle, with and without a snap, still hands the same (prog, cota) pair to the callback. It would also confirm that moving a structure to a snapped point lands on the snap's coordinates.